The numeric input handling in this file picks the dot, the negative sign and the Enter button out of the shared button tables by bare numbers (10, 11 and 4). Nothing says which button each number means, and if the tables are ever reordered, the dot and sign checks and the Enter shortcut quietly break. I want every one of these lookups to say by name which button it means, so the code reads clearly and stays correct if the tables change. Typing, cursor movement, sign toggling and Enter must behave exactly as they do now.

The file does all its number editing against characters fetched from CustomizeButtons.AllButtons.KeyButtonsDescription. Entry 10 is the decimal separator and entry 11 is the negative sign. The step logic uses them to find where the cursor sits relative to the dot and the sign, and then repositions the cursor after reformatting with strPattern. The arrow-key handler uses them to pad a leading zero before the first digit, or to append the dot and a trailing zero at the end. The key-press handler filters allowed characters, toggles the sign at the front while shifting the cursor by one, blocks a second dot, and blocks typing in front of an existing sign. Pressing Enter clicks btnEnter[4].

All of these lookups use bare integers, and the same literal appears in many places. A reader has to know by heart that 10 means dot and 11 means sign, and the only hints are a trailing comment in a couple of places and the comments above the sign and dot checks. If anyone inserts or reorders a button in the description table, every one of these sites silently picks up the wrong character and nothing fails at compile time. The fix is to index through named values, KeyButtonIndex.Dot and KeyButtonIndex.Negative, and EnterButtonIndex.Enter for the Enter button array, each cast to int. I expect these enums already exist in CustomizeButtons, since only this file changes. I still need to confirm that Dot is 10, Negative is 11 and Enter is 4, because the whole point is that nothing about behaviour shifts.

One alternative the code invites is to cache the dot and sign strings in local fields or properties at the top of each handler. That would shorten the lines, but it adds state that could go stale if the descriptions are customised at runtime, and the tables are probably editable, given the CustomizeButtons name. Indexing by the enum at each use keeps the current read-on-every-call behaviour exactly. Another option is to define local constants in this file, but that copies the meaning of the table into a second place. Tying the index to the enum that belongs to the table keeps a single source of truth.

The edge cases are all existing behaviour that has to survive untouched. The step logic skips the cursor at position 0, at position 1 right after a leading sign, and just after the dot. Left-arrow handling distinguishes text with and without the sign, checking position 1 versus 2. The sign toggle clamps the cursor at 0 when removing the sign. The Encoding.ASCII.GetBytes(...)[0] comparisons still take the first byte of each description. I am not changing that, so a non-ASCII or empty description would behave exactly as it does today.

Nothing else in this file needs to change beyond replacing every occurrence consistently. That covers the initial IndexOf calls in the step routine, the re-lookup after reformatting, the arrow-key branches, the character filter, the sign toggle, the duplicate-dot guard, the leading-sign guard and the Enter click. Missing one would leave a lone magic number that drifts from the rest, so I will search for the remaining literal indices afterwards. Other files probably index these tables by number too, but that is outside this change and worth a separate look.

A test should first pin the enum values to the indices the code used before, so a reorder of the enum is caught. Then it should exercise the behaviour end to end: toggling the sign keeps the cursor on the same digit, a second dot is rejected, a digit typed at position 0 before a sign is rejected, right-arrow at the end appends the dot and a zero, and Enter triggers the Enter button's click.